After a filtered load, calling the fill method again with no filter, or with a filter that has no table, reuses the previous query, so the old conditions stay applied. A filter on an unrecognised column leaves a dangling WHERE or AND and produces invalid SQL. DomainName values containing an apostrophe get their quotes doubled before being passed as a parameter, so they no longer match. Unfiltered fills should return everything, and filters should always produce valid, exact queries.

At the moment, `InitAdapter()` only runs when `sf` and `sf.m_oTable` are both set. Otherwise Fill uses whatever `_adapter.SelectCommand.CommandText` already holds. Because each filtered call appends `strCommand` to that text, a later unfiltered call probably still carries the old conditions. I'll rebuild the adapter in an else branch as well, so the plain select always runs, and correct the comment above the check to say so.

Inside the loop, " WHERE " or " AND " is written before we know whether the column is recognised. Only "DomainName" is handled in the switch, so any other name leaves the keyword hanging. One option is to check the name before writing any text. That means duplicating the switch, so instead I'll save `strCommand` before each condition and restore it if the string ends in " AND " or " WHERE " afterwards. This also covers the case where the earlier branch never sets `bExecute`. I'll also reset `bExecute` to false for each condition, because a true value from an earlier iteration could probably leak into a later one.

The quote doubling is wrong here because the value goes in through the `@DomainName` parameter, not into the SQL text, so doubling changes the value being searched. It also only fired when the apostrophe was past index 0. I'll drop it.

Tests should check four things. An unfiltered fill after a filtered fill returns all rows. A filter with an unknown column gives valid SQL and is ignored, including when it is mixed with a DomainName condition in either order. A DomainName containing an apostrophe matches its row exactly.